Dialog and control code throughout Module1 calls its MFC base-class routines through short names that say nothing, such as owj, oxf, oxe, oxd, pbo, pbm, pcu, oyz, pah, pal, ozd, oyy and plp. The per-control creation helpers used by the DDX routines have names that are just as unclear. Reading a destructor, an OnOK handler or a data-exchange routine means looking up each callee to learn what it does. These calls should read as the MFC operations they perform, grouped in one place, with behaviour exactly as it is now, so the dialog code can be reviewed and maintained.

The dialog and control wrappers in this file are thin. A destructor such as TipoConfiguracionDestructor or CapaTransversalesDestructor casts to CDialog* and calls oxf. The control destructors cast to CWnd* and call owj. The dialog OnOK and OnCancel handlers end in oxe or oxd. The message handlers fall through to pbo. The close handlers call pcu. The GetBaseClass functions return oyz() or pah(). BuscarInterseccionesAddPages calls ozd three times. DibLin2CloseSheet chains oyy and plp. Working out from the call sites, these map to CWnd and CDialog destruction, CDialog::OnOK and OnCancel, CWnd::Default, OnClose, the CPropertySheet and CPropertyPage runtime-class getters, CPropertySheet::AddPage, CWnd::FromHandle and EndDialog. The code already works. The problem is only that nobody can tell this from the names.

I plan to route these through a static class named Mfc, with names that follow the MFC member: CWnd_Destruct, CDialog_Destruct, CDialog_OnOK, CDialog_OnCancel, CPropertyPage_OnOK, CPropertySheet_AddPage, CPropertySheet_GetThisClass, CPropertyPage_GetThisClass, Default, GetControlUnknown and FromHandle. The other changed files already use the same class for SetFocus, EnableWindow, MessageBox, DDX_Radio and CDC_FromHandle. So this file should follow that convention and not invent its own local names. OnClose and EndDialog stay unqualified, so they probably remain on Module1 under readable names. I should confirm that before relying on it.

The DDX routines for the table controls each call a different creation helper: joc, jpo, jqx, jtv and jup. Each takes a distinct control pointer type (ji, jk, jj, jy, jl) with the same trailing arguments. I want a single name, CreateManagedControl, overloaded by pointer type. Compile-time overload resolution then picks the same per-type body, and the call sites read the same way. The alternative is five separate descriptive names. That would keep the per-type split visible for no benefit, since the bodies differ only in the control type.

This is a pure rename, so every argument, cast and offset stays as it is. That covers the +32 window-handle checks, the pDX+4 value passed as the last argument, and the page offsets 176, 608 and 40880 passed to AddPage. The order of those three AddPage calls matters, because the comment notes it sets tab order. The DDX condition has to keep its short-circuit order: the handle check first, then the control-unknown check, then creation. Only if all three fail does AfxThrowNotSupportedException run. The argument 10001 to EndDialog in DibLin2CloseSheet also stays. Calls to other unclear helpers such as jpz, jyj, jte and ntv are outside the MFC base-class set, and I leave them alone here.

Beyond this file, every declaration of the old names has to go or be redirected. Other partial files of Module1 call the same helpers and others, among them pal, pah, oxf, oxe, pbo, pfa, oul, pcr and owj. Those callers need the same treatment in the same pass, or the build breaks wherever an old name is still referenced. Some call sites are written with a Module1. prefix, and I need to catch those too.

Since the behaviour should not move, a test should pin down the observable effects. Opening and closing each affected dialog through OK, Cancel and Close should still run the base handlers. The property sheet should still show its three pages in the same order. A DDX pass on a table control with no window should still create and bind the control, or throw the not-supported exception when creation fails. Destroying each dialog and control should still release its window without error.